With two or more pets, the pet window cannot tell the server which pet it means. Asking for a pet's details, renaming, releasing, setting it to fight or rest, and the growth and soul requests all go out without any pet id, or with only a name or type. Selecting a second pet therefore cannot reliably bring up that pet's details, and a release cannot say which pet to remove. Each of these requests should carry the id of the pet the player has selected, so that the details and the release apply to that pet.

Today the detail, release, growth-info, soul-info and fight-or-rest calls in `CutePetProxy` each send a bare `BaseCmd` holding only the command number. Rename, growth and soul forging build a message, but it holds only the name or the type. The pet test reflects this: it expects "11405001 {}" after clicking the first pet and "11405004 {}" after the release. Whatever pet the player has clicked, the server sees the same empty request, so the replies only look right because the test has a single details reply and a single release reply.

The window already keeps track of the chosen pet in `MountAndPetDataCenter.currentSelectPet`. The proxy just never reads it. I could change each proxy method to take a pet id and update every window that calls them. That touches many call sites, and each one would have to look up the same selection anyway. Reading `currentSelectPet` inside the proxy keeps the callers unchanged. Each bare command then gets its own small contract with a `petId` field, a long to match how pet ids are stored. Where a contract already exists (11405003, 11405006, 11405008), I add `petId` as member 2, so the existing name and type fields keep their member numbers. The class comment should say that a pet's own requests carry the chosen pet's id.

The test has to prove the id really changes with the selection, so one pet is not enough to exercise. I am extending it to click cell000 and then cell001. The details request should go out as {"petId":1} and then {"petId":2}, and the attack label should read 65 for Kit and then 45 for Fawn. The stage probably picks a reply file by the request's field, so I am adding a "51405001.petId=2.json" for Fawn and keeping the plain file for Kit. The release then happens while Fawn is selected. It should send {"petId":2}, and its reply, "51405004.petId=2.json", leaves Kit as the only pet, so cell000 reads Kit. Releasing the second pet rather than the first matters. With the first pet, an empty or stale id could still pass by accident.

The extra click shifts the indices. The rename alert check stays at shown[6]. The first details request and label stay at 7, 8 and 9. The second pet's request falls at 10 and 11 and its label at 12. The release request moves to 15 and 16, and the remaining pet's name to 17. I still need to confirm that clicking a list cell sets `currentSelectPet` before the details request is sent. If the request went out first, it would carry the previous pet's id, and the cell001 step would catch exactly that.

The test should pin down three things. The detail request carries the id of whichever cell was clicked. The details shown match that pet. The release names the selected pet and leaves the other one. The rename step still ends in the code's own alert when no name is given, which shows the new field does not change that path. Growth, soul and fight-or-rest use the same pattern, but this test does not drive them, so they may deserve their own checks later.